The transport readiness grid shows each vehicle's daily status, repair stage and report status, and nothing more. Dispatchers want each row to also show profitability, planned and actual potential income, unfulfilled orders, the day's mileage, fuel norm and actual fuel use, what needs doing, and what was done today. This gives a full picture of the vehicle's day on one screen.

Today TransportReadinessForGridDto carries TalriVel, the report status with its colour, and the repair-stage and status colour values. It has nothing for income, fuel, mileage or the free-text notes. The new TransportReadiness entity and its map carry Todo and DoneToday, and TransportReadinessDto is gaining them as the edit form's fields. So the grid row needs matching properties, or the notes never reach the grid. The other figures come from rides, operational indicators and fuel consumption rates, and TransportReadinessHelper already has repositories for those. I plan to add them as plain settable properties that the helper fills. I will not compute them inside the DTO.

Most new fields are nullable, because a day may have no readiness record, no rides or no fuel rate. IsUnfailedOrders stays a non-nullable bool that defaults to false. The grid columns use Russian DisplayName attributes to match the rest. StatusIsProfitable and TransportVehiclePotentialMonthlyIncome have no display names, which suggests they feed other values rather than show as columns. The mapping profile, the helper's fill logic and the grid view still need a look. A test should check that Todo and DoneToday from a saved readiness record reach the grid row. It should also check that a day with no data leaves the nullable fields null.